Several local variables in the meter-check data code have names that mislead readers. The settings query result is called `settingDictionary` even though it is a sequence of name/value rows rather than a dictionary. The next-step query returns many runs but the variable is the singular `mcRun`. The device-twin diagnostic lookup uses the cryptic `rs` and `l`. I want these renamed so each name says what the value actually holds. That makes the code easier to review and harder to misuse. Behaviour, queries and results must stay exactly as they are.

Three methods in this class have local names that do not match their values. In the settings loader, `settingDictionary` holds what `QueryAllAsync<(string Name, string Value)>` returns, which is a collection of tuples. A reader who sees "Dictionary" could reasonably expect keyed lookup or unique keys, and nothing in that line promises either. The value is passed to `GetIntOrDefault` and `GetDecimalOrDefault` for every setting, including `SettingCacheMinutes`, which sets `nextSettingUpdateUtc`. I'm calling it `settingRows` because that is what it is. I could make it a real dictionary with `ToDictionary` instead of renaming it. I'm not doing that. It would change behaviour when a name repeats, because it would throw where the helpers currently cope in their own way, and I haven't checked how those helpers treat duplicates. This task is a rename and nothing more.

In the next-step query, `QueryAsync<MeterCheckRun>` returns the runs that pass the query's other filters and whose `StepEndUtc` is at or before `NowUtc` or whose `CancelRequested` is 1. The variable is still named `mcRun` and returned as is. The singular name makes the method read as if it fetches one run. `mcRuns` fixes that, and the return statement changes with it.

The device-twin diagnostic is the least readable of the three. `rs` holds the tuple rows for the serial number. `l` is `rs?.ToList()`, and the comment explains it exists so the count and the later reads see the same rows. I'm renaming these to `rows` and `rowList`. A lowercase `l` next to `1` in a switch arm is easy to misread, so it is worth changing. Every use of `l` has to follow the rename: the `Count` in the switch expression, and the four `First()` calls for `DeviceTwinId`, `LastModifiedOnUtc`, `DesiredDeviceSettings` and `ReportedDeviceSettings`. The switch arms stay the same. Zero rows gives "No records found", one row builds the full DTO with parsed JObjects, and anything else gives "More than one records found in db". That last message has a grammar slip, but changing it would change output, so it stays.

Edge cases only matter for making sure nothing shifts. The null-conditional `rows?.ToList()` and the `?? 0` fallback keep their current form, so a null result still lands in the zero-row arm. `ToList()` still runs once, so the count and the reads still see one snapshot. The SQL text and parameter objects don't change, so database behaviour is the same.

Everything I'm renaming is local to its method, so no callers, signatures or other files need updating. The compiler will catch any use I miss, since a stale `l` or `settingDictionary` will no longer resolve. The only things to watch are comments that mention the old names. The cache-lifetime comment talks about "the same table" and does not name the variable, so it can stay.

Tests don't need new assertions because behaviour doesn't change. Existing coverage should still pass. If the settings loader lacks one, a useful test is that a missing key and a non-numeric "abc" both fall back to the defaults. For the device-twin method, the zero, one and many row branches are worth pinning down, so any later refactor of `rowList` keeps the single-materialisation guarantee the comment describes.